The tooltip rule editor's code is harder to read than it should be. Its event handlers still carry designer-default names such as listEditor1_SelectionChanged and listEditor2_AddItem, although the controls they serve are called selectionRuleList and linesList. The line validation routine uses local variables with a garbled word ("Exections") that hides what they hold. I want the handlers and locals renamed so they describe the controls and values they deal with. Behaviour must stay exactly the same. This is part of a wider readability cleanup, and it matters because anyone maintaining the editor now has to work out the real meaning by hand.

Today the constructor of ToolTipRuleEditor wires the selectionRuleList's SelectionChanged and AddItem events to listEditor1_SelectionChanged and listEditor1_AddItem. It wires linesList.AddItem to listEditor2_AddItem. The numbered names say nothing about which list is which, so a reader has to open the constructor to learn that "2" means the lines list. Other handlers already follow the control-name pattern: selectionRuleList_RemovedItem is one, and rule_Validate and line_Validate are close to it. The cause is plain leftover naming, not a design issue, so renaming to match the control names is the right fix. Restructuring the wiring would add nothing.

line_Validate has two locals with misleading names. singleLineExections holds the comma-separated markers [HEADER],[STATUS],[FOOTER],[LINKS]. The line is valid when its text matches one of them exactly, and otherwise it goes through DbExpression.Parse. lineExections is just the item's Value. I'll call them specialLines and lineValue, because that is what they are: reserved marker lines and the raw text of the line. I'm keeping the logic byte-for-byte. The empty-string check still skips validation, the split on ',' with Array.IndexOf stays, and e.Error is still cleared to false first and otherwise set only from the parse result. I won't tidy the split-on-every-call pattern or the spacing quirk here, to keep the change purely about names.

These handlers are private and are attached only in this constructor as far as this file goes. Still, the designer file for this editor probably needs a check, in case it also subscribes any listEditor1_/listEditor2_ handler by name. Such a reference would stop compiling after the rename, which is actually helpful. Any handler hooked up via reflection or by string would be a silent break, so I'll search the project for the old names. This change sits alongside similar cleanups elsewhere, such as redundant casts and nextFormatStack becoming nextFormatDepth, and none of those touch this class.

A test should show that behaviour is unchanged. Adding to each list should still yield a ToolTipRule or a ToolTipLine. Selection changes should still reach the handler. line_Validate should accept each of the four markers and empty text without error, and should set e.Error for text that DbExpression.Parse rejects.